The mod's source still has clumsy leftovers. Some single-use temporary variables exist only to be passed on or cast. Some locals have cryptic abbreviated names like pf, ef, up, db and pt. Some AccessTools.Method calls pass redundant null arguments. This makes the reflection-heavy code harder to read and review. Tidy these spots without changing behaviour.

In this file, two spots hold a value in a local only to use it once. The status-logging block stores ENT_Player.GetPlayer() in logPlayer just to pass it to BuffAudit.LogRunBuffs. ReadString stores ReadField's result in value just to cast it with "as string". I'll inline both. Evaluation order and results stay the same: GetPlayer is still called once, and the "as" cast still yields null for non-strings or a null field. Nothing else in these methods reads those locals.

The same cleanup runs through the other files. I'll rename terse reflection locals to descriptive names, such as pouchesField, extraPouchesField, updatePouches, databaseType and itemsField. I'll also drop the trailing null, null from AccessTools.Method calls, which probably default to null anyway, though the overload still needs a look. Each rename has to cover every use in its scope so nothing is left dangling. The main check is that everything compiles and that behaviour, including the log output, is unchanged.